In the controller's file-list reports (the missing-files list and the files-not-in-project list), each loop copies the filename into a throwaway local before appending it. Tidy this redundant copy away so the code reads clearly. The report output must stay exactly the same.

Two report paths in this controller loop over fileList. One writes "项目中包含但缺失的文件清单：" and the other writes "未在项目中包含的文件清单：". In both, each entry is assigned to a local temp and then passed to retVal.AppendLine. Strings are immutable and temp is never changed or used again, so the copy does nothing and only adds noise. I'll pass str straight to AppendLine in both loops.

Behaviour should not change. The same strings go into the StringBuilder in the same order, and the result still goes through Replace("\r\n", "<br>") before Content returns it. I could pull the two loops into a shared helper, but the headers and surrounding conditions differ, and that would turn a small cleanup into a refactor. A test only needs to confirm that both reports still list every file on its own line, each followed by "<br>", under the same header.